The administration pages a signed-in user reaches have almost no automated coverage. Groups, team details, database management, help-source choice, mobile licences, UDF folders, user preferences, last-contact preferences, user details and the merge-field selector can regress without anyone noticing, and several of them guard input rules users depend on. I want tests that drive each of these pages as a signed-in session would. They should show that groups list, new teams save, bad input is refused with the right message, chosen settings come back, and the licence views report what they should when the licence server refuses.

The test class already has what I need to start a request. Context builds a request with an optional session and sign-in. Controls gives a page its declared child controls, Field reads them back, and Call invokes a private or public method by reflection. SignInPage covers the login page. What is missing is a way to stand up one of the content pages as it would be after its load step. These pages do not build their own state in the constructor. They pick up a string resource manager, named m_StrResMgr on some pages and m_strResMgr on others. Pages derived from MaxAdminContentPage also take ABMaster, LoginString and CurrentUser from the session when they load.

I could run the full page lifecycle through ProcessRequest, but for most of these pages that pulls in master pages, markup and a real request pipeline. So I will write one generic helper, SignedInPage<T>. It creates the page, gives it its controls, sets whichever of the two string-manager fields exists from the session's "StringResourceManager", and fills the three MaxAdminContentPage fields when the page derives from it. This keeps each test to the state the page actually reads. The merge-field dialog is the exception. It is light enough to go through ProcessRequest, which also exercises its query-string handling, so Context has to accept a query. I still need to check that this file's Context takes one and that it puts the string manager in the session for signed-in requests.

Some pages need more than fields. The groups grid finds chkSelect and hdfGroupKey inside each row, and those come from markup the test does not load. A small ITemplate called Cell adds both to each row through a TemplateField, and BindGrid also needs SortDirection and SortField in the view state. The UDF page sets focus on the folder-name box, which only works inside a form that has been initialised. I will put the box in an HtmlForm and invoke OnInit on the form. The team save redirects when it succeeds, and a redirect cannot complete without a running request. I will wrap that call in Record.Exception and judge the result by the error label and by the team list.

Some tests need their own user rows in the server's Users table, such as PORTAL1 and PREFS. The user-details page needs its tab control given controls and its general view added to the multi-view before saving. The help-source test saves through one page instance and reads back through a fresh one, so the setting has to persist through the config-setting access and not on the page.

The assertions should fix observable outcomes, not internals. The groups grid's data source contains the inserted "Sales staff" group. A new team "East" is saved with an empty error label. The licence status returns status "0" with the general licence-status error description. Opening the address book without choosing one sets MSG_DBM_SEL_AB_TO_LOGIN. The second help option stays selected. With the licence server refusing, mobile licence totals in the session are 0 and "". A folder name with a slash gives MSG_UDF_NAME_CONTAINS_INVALID_CHAR and no new UDF setup row. An alarm lead of "1000" gives MSG_PREF_ALARM_LEAD_TIME_RANGE. A saved manual-note choice comes back while completed appointment stays off. A malformed e-mail gives MSG_USER_NEW_USER_EMAIL_INVALID and no NEWUSER row. The merge-field frame points at MergeFieldList.aspx with targ, ownertype and abentrykey.

Checking row counts and table contents, and not only messages, matters for the refusal cases. A page could show the right warning and still write the record, and these tests should catch that.